The general-upgrade item request in GeneralInfoDlg sends its packet ID through a bare `ID.ePACKET_ID` reference, unlike the packet senders around it. Every outgoing request should reference its ID the same fully qualified way. That way the build resolves each ID to the intended game-protocol enum and the request reaches the server correctly.

Right now the method that builds `GS_GENERAL_UPGRADE_ITEM_GIVE_REQ` with `UnitKind = kind` passes `ID.ePACKET_ID.GS_GENERAL_UPGRADE_ITEM_GIVE_REQ` to `SendObject`. That short `ID` only works if some using directive or surrounding namespace makes it resolve. Other senders across the codebase use the same unqualified form, and some use stray names such as `PacketID`, raw numbers, or members like `GAME_PVP_CHAT_CHEAT`. The protocol namespaces are probably being consolidated so that `PROTOCOL.GAME.ID.ePACKET_ID` is the one authoritative enum. Once that happens, the bare `ID` becomes ambiguous or stops resolving.

I'm fully qualifying the reference rather than adding a using alias in this file. An alias could silently bind to the wrong `ID` if another namespace exports one, and the sibling call sites are all moving to the explicit form. The member name stays `GS_GENERAL_UPGRADE_ITEM_GIVE_REQ`. I still need to check that this member exists in `PROTOCOL.GAME.ID.ePACKET_ID`, because several other sites need renames. A test should confirm the request is sent with that enum value.